In Prefabs, the code that loads per-store data from the shipped SQLite databases is written out twice: once for footprints (id, width, height) and once for item ids. Each copy locates the store file under the streaming assets path, returns empty when the file is missing, opens a read-only connection and loops over the rows. Fixes to one copy can easily miss the other. Both readers should share a single way of reading store databases, with no change in what they return.

Footprints and ItemIds each build the path by combining EngineHost.StreamingAssetsPath with the store number plus ".sqlite". Each returns its empty collection if File.Exists is false, and otherwise opens a read-only SqliteConnection. From there, each creates a command, runs "select … from " + table and walks the reader. The two differ only in the query text and in what they do with each row. Footprints maps column 0 to a two-element array of columns 1 and 2. ItemIds adds column 0 to a list.

I plan to add one private helper that takes the store, the full query string and a per-row callback, an Action<SqliteDataReader>. It does the file check, the connection, the command and the read loop, and calls the callback for each row. If the file is missing it just returns, so each caller hands back the collection it already made, still empty. That is the same result as today. I prefer the callback to a helper that returns rows as a list of object arrays. Row data stays typed through the reader's GetInt32, no extra rows get buffered, and each caller keeps control of its own collection. Passing the whole query rather than only the table name leaves each caller its own column list. The table name is still joined into the string exactly as it is now. Action needs System in scope, which the file probably already imports, but I should check. The callback runs while the reader is open, so it must not keep the reader beyond the call.

A test should check that a missing store file still gives an empty dictionary and an empty list. For a small database, footprints should map each _id to {width, height}, and ids should list every _id in the order the reader returns them.